When the egg grader settings dialog opens for a grader that does not exist, or when loading its lists or data fails, the exception escapes the initialization and nothing tells the operator what went wrong. The operator should see an error message, and the dialog should then close instead of staying half-loaded.

InitializeAsync first calls RefreshDataAsync, then looks up the grader with _eggGraderService.FindByIdAsync. It throws "Classificadora não encontrada" when that lookup returns null, and otherwise calls LoadEggGraderAsync. Nothing in the method catches anything. Because it is async and probably started without being awaited by a caller that would handle errors, any failure from the service, the lookup or the loading is probably lost or unobserved. The dialog is left open with partial or empty data.

I'll wrap the whole body in a try/catch, and the thrown not-found exception goes through the same handler. The handler shows the message through _messageDialogManager with an OK button and an error icon, and then closes the dialog. It should close only when IsLoaded is true, because initialization can fail before the window has loaded, and calling Close at that point is probably not valid. That pre-load case still needs a look so the dialog doesn't end up open after the message. A test should pin down three things: an unknown id gives an error message containing the not-found text, a service exception is shown, and the dialog closes once loaded.